Reading the next line through TextFile with a file name still reads whatever file was loaded first, not the one named. Also, Utils.ValidFilePath accepts an empty string or a folder path ending in a backslash. The next-line read should follow the file it is given, and path validation should require a file name.

Right now ReadNextLine(filename, encoding) only increments LineIndex and calls ReadLine on the lines already loaded. The filename is ignored. A TextFile opened on Data.csv keeps returning Data.csv lines even when Pay.txt is passed. I want it to reopen when FileName is empty or differs from the argument, then read the next index. Open probably resets LineIndex so that the first call returns the header. I still need to check that. ReadLine also needs a lower bound check, LineIndex >= 0, alongside the existing upper bound.

In ValidFilePath, the pattern ends with a star. It can match zero characters at the end, so IsMatch is true for any input. Requiring at least one trailing character that is neither a backslash nor the separator fixes this. The tests should confirm that C:\Data\Pay.txt passes while C:\Data\ and "" fail. They should also confirm that switching from Data.csv to Pay.txt returns the header and then the first data line.